Saving the exam system settings with a start or end date that can't be read as a date (for example a typo like 2030-01-32) crashes the page with an unhandled error. Instead, the user should get the same friendly "end time cannot be earlier than start time" alert, and nothing should be saved.

In ImgButEdit_Click, the else-if chain first checks the manage power and then the exam duration. After that, it compares Convert.ToDateTime(txtStartDate.Text) with Convert.ToDateTime(txtEndDate.Text). Convert.ToDateTime throws on text it cannot parse, so a mistyped date escapes as an exception rather than reaching one of the alert branches. My fix is to declare dtStart and dtEnd and use DateTime.TryParse on both fields. If either parse fails, or if dtStart is later than dtEnd, the existing end-before-start alert branch fires. Wrapping the comparison in try/catch would also work, but TryParse fits the else-if chain without restructuring it. The short-circuit order matters here, because dtStart>dtEnd is only evaluated once both parses have succeeded. Equal dates still pass, as they do today.

The same Convert.ToDateTime comparison appears in the management and voting pages, so I'm making the same change there. A test should post an impossible day such as 2030-01-32 and check that the page returns the alert text instead of an error. It should also confirm that a valid range still saves.